The Animate method on MovingDoor works, but its two local variables, num and num2, say nothing about what they hold. Anyone reading it has to trace every use to see that one is the angle the door is heading toward and the other is the angle before this step. Please give them names that explain the stepping logic at a glance. The door must keep animating exactly as it does now.

Animate picks a target of 0 when the door is closed and m_OpenedDoorAngle otherwise. If m_CurrentDoorAngle already equals that target, it returns early. Otherwise it shifts the mobile part by m_DoorMobilePartOffsetPosition so the part turns about its hinge. It then steps m_CurrentDoorAngle by STEP_ANGLE toward the target, clamping so it never overshoots. It rotates by the difference between the new angle and the angle before the step, and finally restores the offset. The only problem is readability: num is the target and num2 is the pre-step angle, and neither name says so.

I'll rename num to targetAngle and num2 to previousAngle. Those names match what the existing comments already describe: only the change in angle is applied, because rotation accumulates on the transform. I'll keep the current structure, comparisons and clamping exactly as they are. Restructuring, for example clamping with a min/max helper, would be a behavioural risk mixed into a naming change, and that isn't what's wanted. Both variables are locals, so nothing outside this method depends on their names.

Behaviour must stay identical. The early-return equality check, the strict greater-than and less-than clamps, and the rotation delta stay the same, with only the identifiers changed. A test, if one exists for this, should pin the following: repeated calls move the angle by STEP_ANGLE until it lands exactly on 0 or m_OpenedDoorAngle, and the summed rotation deltas equal the total angle travelled.